Several test files each carry their own copy of the check that an audio source deleted in the editor leaves no handler on the occluder and listener static events. The copies are duplicated and already drift in how they spell the reflection flags. The check should live in one shared place, so that every source test asserts the same thing.

Today this test opens the editor and destroys the "AudioSource" menu object with DestroyImmediate. It then reflects over RealSpace3D_Occluder.OnOccluderAlive and RealSpace3D_AudioListener.OnListenerAlive and asserts each static field is null. Another test file has the same block for "AudioSource_SpatialParameters", differing only in the item name and in spelling out System.Reflection. Both should share one helper on TestProject that takes the menu item name and returns whether both events are null. This test then becomes a single Assert.True. TestProject needs System.Linq and System.Reflection imports. It also has to write UnityEngine.Object, because the existing System and UnityEngine usings make plain Object ambiguous.

Returning a bool rather than asserting inside the helper keeps TestProject free of xunit. The cost is that a failure no longer says which event still holds a handler. I accept that because the event pair is fixed and short. The helper should keep the same sequence: open the editor, destroy the menu object, then read both fields as static non-public, so the test still pins down that deletion clears both subscriptions.